The code that builds a combined R script for a project does the CRLF-to-LF conversion twice: once on each script file as it is read, and again on the whole buffer before writing. The output should stay the same, with line endings normalized in one place only.

Right now, for each script FileInfo in scripts, the loop reads the file as UTF-8, replaces vbCrLf with vbLf, and appends it to the StringBuilder. After the loop, the whole sb.ToString() is run through the same Replace(vbCrLf, vbLf) before File.WriteAllText writes it with a BOM-less UTF8Encoding. So the per-file replace adds nothing. Every CRLF a file holds is still in the buffer at the final pass and gets converted there. The header lines from AppendLine, which use the platform newline, are also covered only by that final pass. I'll keep the single final normalization and drop the per-file one. That way line-ending handling sits in one place and every part of the buffer goes through it.

An edge case I checked: a file ending in a bare CR that is followed by a LF from the next AppendLine becomes a CRLF pair in the buffer. The final pass would now join it into one LF. Before, that pair was joined the same way, since the per-file pass could not split it. A test should build a project from CRLF scripts and assert that the written .R file has no CR before any LF.